A Lifter is modelled as a plain node with its own StartPoint and EndPoint properties, not as a transport line. Code that works on lines in general cannot treat a lifter and its elevator cars like other lines. Lifters should be first-class vertical transport lines whose endpoints are LifterPoints.

Today Lifter derives from TXNode and declares its own StartPoint and EndPoint of type LifterPoint. Alongside those it keeps LinkMachingNodeName and LstElevator. Because it is not a TransportLine, routing, rendering and anything else that walks lines has to special-case it. LifterPoint already derives from TransportPoint, so the endpoints fit the line model as they are. I'll make Lifter inherit TransportLine and drop the two duplicate properties. In TransportLine I'm making StartPoint and EndPoint virtual. That keeps the option of a typed override in Lifter later. It also avoids the shadowing that `new` properties would bring, where the base getter and the derived getter could disagree.

Callers that set or read lifter.StartPoint still work, but they now get a TransportPoint. Any code that relied on the LifterPoint type needs a cast, and I need to check those call sites. The base setter runs its own logic, so assigning a LifterPoint now goes through it, and that path needs a look. The Storable StartStationID and EndStationID on the base may also start being persisted for lifters.

A test should build a Lifter with two LifterPoints and assert that StartPoint and EndPoint return them through TransportLine. It should also check that line-based code accepts the lifter.